The chart rendering code is hard to read because of casts that do nothing. Ints are cast to float where the argument is already float. Draw-data fields are cast with `as` to the type they already have before calling `MarkVertexDataDirty`. Operands are cast to object just to compare them by reference. Truncation is written as a float of an int of a value. I want these cleaned up across the rendering files so the geometry and control flow are easy to follow. What is drawn must stay exactly the same: clip rectangles, truncated and rounded positions, highlight fills and label placement.

In this file, the map-region drawing code calls `MarkVertexDataDirty` on the KN and LN members of the region fill, of `mOFill` and of the shared highlight fill `ES`, and also on `region.EEB`. Every call goes through `(x as Arction.RenderingEngine.DrawData)`, and each call on KN and LN is guarded by a second `as` cast compared to null. The graph background fill, the graph border points and the region bounding rectangle build `RectangleF`, `SizeF` and `PointFloat` values from ints with explicit `(float)` casts. The label check compares `(object)map.CF == (object)axisX`. None of these casts adds information, and the guarded `as` pattern hides what is really being checked.

The `as` casts need the most care. The simplified calls only compile if the declared types of KN, LN and EEB expose `MarkVertexDataDirty`, which probably means they are already `DrawData`. If they are, the `as` can never turn a non-null value into null, so a plain null check behaves the same. If instead one of them were declared as a base type holding other implementations, `as` would silently skip those objects and a direct call would not. I need to confirm the declared types before relying on this. The same applies to the reference comparison. Dropping the object casts is only equivalent if `CF`'s type does not overload `==`, so I need to check that as well, because the comment says the test is by reference.

The numeric casts are the easy part. Conversion from int to float is implicit in C# and gives the same value as the explicit cast, rounding included for very large ints. So `new SizeF((int)(fRight - fLeft), ...)` keeps the truncation described in the comment: left 10.7 and right 50.2 give X 10 and width 39. Expressions like `MS - PS - NS - 2` or `JS - m_iMarginBottom` are evaluated in int arithmetic either way and converted afterwards, so the results do not change. `region.DrawMinX` and its neighbours must already be float or int, or the version without casts would fail to compile.

There is one risk of changed behaviour here. If `PointFloat` has an int overload of its constructor, calls that now pass two ints, such as the border points built from `rectGraph.Left` and `rectGraph.Top`, could bind to a different constructor. I need to check `PointFloat`'s constructors. Calls with one float argument still resolve to the float constructor. In another file, `new Fill(null)` replaces `new Fill((IChartNode)null)`. That is only unambiguous if `Fill` has a single one-argument constructor that takes a reference type, so the compiler will tell me if the cast is still needed.

I am applying this consistently rather than only here. The same style appears in the band, annotation, constant-line and title placement code: stacked-segment clip rectangles, `m_rectVertical` for bands, the truncated annotation origin, and title X positions computed from `m_iMarginLeft` and `m_iMarginRight`. Fixing only one file would leave the codebase half in each style. In each case only the redundant cast goes. The `(int)` truncations stay, and so does the `+ 0.5f` rounding of the title Y, which turns 12.5 into 13 and 12.4 into 12.

A test should pin down the output, not the syntax. It should render a map with individually and option-styled regions and a mouse-over region, a graph with a border and a background fill, and titles and annotations at fractional positions. It should then assert that the pixel output, or at least the computed rectangles and points, match what the code produced before. The truncation case of 10.7 and 50.2 giving 10 and 39 and the title Y rounding are worth checking explicitly. A build with warnings enabled should also confirm that no overload resolution changed.